The KATA upgrade scales the kata energy drain rate by its value, so its effect is hard to tune and hard to describe to players. It should instead add a set number of seconds to how long a full energy bar lasts in Kata mode, the way the DASH upgrade adds dash seconds.

Right now `UpdateUpgradesState` handles KATA by multiplying `currentStates.kataENConsumeSpeed` by `up.value1`. The upgrade's value is therefore a drain-rate factor, while LIFE and DASH values read as seconds added. I want KATA's `value1` to mean seconds too. Kata mode on a full bar lasts `maxKataEN / kataENConsumeSpeed`, so I compute that duration, add `up.value1`, and set the consume speed to `maxKataEN` divided by the new duration. Energy capacity stays unchanged and only the drain slows.

The obvious alternative is raising `maxKataEN`. That would also lengthen the mode, but it probably changes how fast the bar fills and how the bar is shown, so I leave capacity alone. The calculation assumes `kataENConsumeSpeed` is nonzero, and that `value1` keeps the new duration positive. The existing upgrade data holds multipliers in `value1`, so it likely needs new values in seconds. The doc comment needs updating to match. A test should check that with a known max and speed, applying a KATA upgrade of N makes the drain time exactly N seconds longer, and that two KATA upgrades add up.